Several TRL lookup helpers in this namespace are hard to read and review. Their local variables carry numbered names like trl2, trl3, trl4, list2 and list3, and type2. Some names are reused for different kinds of values, for example a string called trl, or list2 holding the child list first and then the columns node. Anyone tracing how type membership, column listing or type-based TRL listing resolves has to keep track of which number means what. Locals in these methods should get names that say what each value is. Behaviour, signatures and control flow stay exactly as they are.

Three spots need work. The first is the membership check, which builds a type TRL, rebuilds it with the schema when InSchema() is true, and scans its children for a matching Location. The second is ListColumns. The third is the method that builds a type address from conn.TypeTrl.Location, with a type, schema and filtering flag. All three name their locals by counter: trl2, trl3, trl4, list2, list3, type2. Nothing is broken in the logic. The problem is that a reader can't tell at a glance which number is the type node, which is a child, and which is the result being returned.

The worst cases are where names mislead. In the third method, trl is a string holding the type TRL's location, while everywhere else trl means an ITrl. In ListColumns, list2 first holds tableTrl cast to ITrlList and is then reassigned to the "/COLUMNS" child cast to ITrlList. Both roles share one name, so it looks like a single list. trl3 in the third method is the thing that gets filtered or listed, but its name says nothing about that.

I'm choosing names by role. In the membership check, trl2 becomes typeTrl and the loop variable becomes sibling, because it is compared against trl.Location among the entries of the type list. In ListColumns, trl becomes columnsTrl, list becomes columnList (the ITrlColumnList case), and list2 becomes childList, with the loop variable child. I keep the reuse of childList for the second cast instead of adding a new variable. A new variable would add a declaration and move further from "rename only", and the reuse reads fine once the name says it holds a child list. In the third method, trl becomes typeTrlLocation, type2 becomes builtTypeTrl because it is created from the builder, trl3 becomes listedTrl, trl4 becomes child, and list3 becomes trlList. The method already has a local called typeTrl (conn.TypeTrl as ITrlList), so the loop variable can't be typeTrl. child is clear enough there.

I have to keep every condition identical. Examples are the null-or-InSchema check on builtTypeTrl, the empty-schema branch, the "/COLUMNS" EndsWith test with its break, and the missing break in the type loop where the last match wins. The fallback to builtTypeTrl as ITrl also stays, as does the Global.Settings.FilterContext lookup keyed by what is now listedTrl. The existing comments describe behaviour, not variable names, so they stay valid untouched. The new names must not collide with each other within a scope. In particular child is declared in separate methods, and the enclosing method of the membership check probably has no other sibling, which is worth confirming when I compile.

Everything touched is a local, so no callers or other files need changes. Reflection or serialization can't see local names.

Tests should confirm that behaviour is unchanged. The membership check should return true only when a child of the (possibly schema-qualified) type TRL has the same Location. ListColumns should prefer ITrlColumnList, otherwise use the first "/COLUMNS" child, and otherwise return null. The type listing should return the empty-collection path for schema-bound types with a missing schema, and the last matching child for non-schema types. It should fall back to the built type TRL, and it should use the filtered result only when filtering is on and the target is an ITrlFilter.